The string hash helper in ModuleStrings is hard to read. It has a cryptic variable name, redundant parentheses, and an odd loop increment written as "1 + 0". It should read like ordinary hand-written C# while producing exactly the same hash values, because callers probably depend on them staying stable.

ComputeStringHash returns 0 for a null string. For any other string it starts from 2166136261u and, for each character, XORs the character into the accumulator and multiplies by 16777619u, with the multiplication wrapping modulo 2^32. That is an FNV-1a style hash over UTF-16 code units. The logic is fine. The form is the problem: the accumulator is called p, the index is declared outside the for statement, the increment is spelled i + (1 + 0), and nearly every expression is wrapped in extra parentheses. I rename p to hash, move the index into the loop header with i++, and drop the parentheses. I keep the comment about unchecked wrapping, since it explains why overflow is acceptable.

The main risk is silently changing the output. The char must still be XORed with the uint accumulator before the multiply. The constants must stay identical. Null must still return 0, and the empty string must still return the offset basis. A test should pin those two cases plus a few known strings against their current values.